The ladder tests assume a freshly spawned player knows about a nearby ladder on the very first frame. Nearby ladders are only looked for five times a second, so the tests can start walking before the ladder is known, and a case can run before an earlier move has been caught up with. The tests should reflect that timing and pass reliably.

Two tests in RepairLadderTests spawn a player next to a ladder and immediately call Walk, then assert with Ignored(p, ladder). With the nearby-ladder lookup running only five times a second, the first steps can happen before the ladder is known. The assertion then reflects timing, not behaviour. The fix is to let the game run for 0.3 seconds after spawning, with Host.Run(0.3f), before walking in both tests. That is longer than one 0.2-second interval, so at least one lookup has happened. I'm waiting in the test rather than forcing a lookup, so the plug-in code stays as it is.

The position table needs a look too. Each case places the player at an offset and checks the "on" flag, so earlier cases probably leave state behind for later ones. The far case (0, 0, 5) sits just before (0, 1f, 0, true). Moving far away likely drops the ladder from the nearby set, and the next close case could then miss it until the next lookup. Moving the far case to the end keeps every expected "on" case close to the ladder. The test should still check each offset against its expected flag.